This part of MainPage no longer compiles against the current app and core libraries. The setup checklist, output dry run, field quality, document lifecycle and page/signature setup dialogs call things by names that don't match the library surface now in the project. These include dialog and action parameters, readiness option fields, a sync queue state, field preset values and a sync helper's arguments. Some `using` directives also look unused. I want these screens to build and behave as before, with no change to what users see. The shell can't build until this is fixed.

Right now this file builds its modal dialogs through `InfoListPage` with a `primaryActionText:` argument and marks the featured action with `IsPrimary: true` on `InfoListAction`. It fills `DocumentReadinessOptions` with named arguments: `LocalToday`, `RequireTabletRelease`, `OutputFolderReady`, `OutputFolderStatus`, `CloudSyncAvailable` and `NetworkAvailable`. It counts pending queue items against `SyncState.Saved` and applies the presets `LargerSignatures` and `CompactCountryCheckboxes`. It calls `FlushWhenOnlineAsync(showMessageWhenOffline:, manual:)`, and "Open readiness" routes to `OpenSelectedDocumentReadinessAsync`. These names are probably out of step with the declarations elsewhere in the project, and that is why the page fails to build.

The fix is to rename at each call site and leave the definitions alone. The dialog's close button becomes `closeText:` and the action flag becomes `Primary:`. The readiness options take `Today`, `RequireReleaseApproval`, `OutputFolderWritable`, `OutputFolderDetail`, `CloudConfigured` and `NetworkOnline`, with `IncludeReleaseApproval` unchanged. The presets become `LargeSignature` and `CompactChecks`, and `Balanced` stays. The flush call takes `showNoNetworkWarning:` and `forceSync:`. The readiness jump calls `OpenReadinessFixesAsync`. The other partial of MainPage is also moving to count unfinished items against `SyncState.Synced`, so I use the same state here. I could instead add aliases or overloads to the libraries to accept the old names. I won't, because that keeps two vocabularies in use, and the sibling files are moving to the new names too.

Each value I pass stays the same; only its label changes. The readiness options still take `_presentationLocalDate`, `_appSettings.RequireTabletRelease`, the `"Writable:"` prefix check on the output state, the raw state string, `WorkingCloudSyncEnabled && _cloudSync.IsConfigured`, and `_networkStatus.IsOnline`. Named arguments only protect me if each new name carries the meaning of the old one. I still need to confirm this in the record declaration, above all for `RequireReleaseApproval` and `OutputFolderDetail`. I also need to check that `OpenReadinessFixesAsync` shows the selected document's readiness the way the old target did, because the quality dialog only closes and hands off.

The pending count needs care. It uses `!= SyncState.Synced`, so failed items are still included in pending and also reported on their own in `failed`. The existing comment already describes this double counting. I need to check that `Synced` is the one terminal success state, so that other states don't quietly drop out of the pending figure. "Compact queue" and "Sync now" both reopen this dialog after they finish, so the counts are refreshed each time and nothing is cached.

I also want to drop `LANBEVIA.App.Controls`, `LANBEVIA.Core.Collaboration` and `LANBEVIA.Core.Signing`, since nothing here appears to use them. Because MainPage is split across partial files, each file's directives only cover that file. Before removing `LANBEVIA.App.Controls` I have to confirm that `InfoListPage`, `InfoListAction` and `InfoListItem` resolve through another namespace, probably `LANBEVIA.App.Services` or the page's own. If they don't, this file breaks again. The other partials, the LAN sync service and the tests are being updated alongside, so I'll check the full solution build and not just this one file.

The main check is that the solution compiles. Beyond that, a useful test builds the readiness options the way this page does and asserts that a writable output folder and an offline network reach the readiness result correctly. A second test puts queue items in saved, failed and queued states and checks that pending excludes only the synced ones while still counting the failed ones.